When a hex record's byte count isn't valid hex, the loader returns a bare 4 of its own, and the load-error dialog carries a special case for it. The rest of the loader's malformed-record failures report WRONGFORMAT. This one should be reported as a wrong-format error too, so callers and the dialog see one consistent code.

Right now, when htol fails on the two byte-count characters after the colon, the IntelHex loader returns 4 immediately. That is a code with no named constant. It skips the usual State-and-break path, and the error dialog has to decode it with its own case and message. The dialog's comment says codes 1 to 4 "come alone", which means 4 sits in the range of exclusive codes, while WRONGADDR and the codes after it are flags that get OR-ed together. A non-hex byte count is really just another malformed record. So the right fix is to set State to WRONGFORMAT and break out, the same way the neighbouring format checks do, and not to add a new named constant. After that, the dialog's case 4 and its message can go, and its comment becomes "1 to 3".

The test that loads ":G1000000120D" currently asserts 4. It should assert IntelHex.WRONGFORMAT, which pins down that a non-hex count is reported as a format error and not as a separate code.